The AIOCD MTD export builds its .zip from the wrong folder. The archive named after the output file should hold that folder's contents, as the AIOCD upload expects. Both export paths that write this zip need to produce the correct archive.

In both places where the MTD export finishes, the code checks that `text7` exists, zips `text7` into `saveFolder + text5 + ".zip"`, and then deletes `text7`. The archive name comes from `saveFolder + text5`, but its content comes from `text7`. These two paths probably differ, with `text7` likely nested under or beside the `text5` folder, so the zip ends up with the wrong layout or the wrong files. I need to confirm how `text7` is built. The fix is to pass `saveFolder + text5` as the source folder to `clsZip.zipFolder`, so the content matches the zip's name.

I am keeping the existence check and the `Directory.Delete(text7, true)` call as they are. The zip must be fully written before `text7` goes away. Because the guard still tests only `text7`, I should make sure `saveFolder + text5` always exists whenever `text7` does. Both call sites need the same edit. A test should run the MTD export on a seeded company database, open the zip, check that its entries match the `text5` folder's expected structure, and check that `text7` is removed afterwards.